Both of the add-in's browser workflows fail as soon as they start: creating a booking account for a user, and opening the account settings page. The entry points that build them only throw "not implemented". Each one needs to yield a usable workflow aimed at the right booking site page. For account creation, the user's name, email and Outlook identity must be sent along.

At the moment, CreateUserScenario and SettingsBrowserScenario in BrowserScenarioFactory throw NotImplementedException. The file also carries a long list of unused usings. BrowserScenario now has a constructor that takes the session, a path relative to the session's SiteUri, and an optional form dictionary, which it encodes into PostData. BrowserDialog.Show posts that data when it is present. So each factory method only has to choose a path and, if needed, supply the form. I could have the callers build BrowserScenario directly, but keeping the page paths together in this factory means they live in one place.

Account creation goes to "Booking.NET/Account.mvc/Create". Its form holds name, email and distinguishedName, and the last comes from OutlookContext.Current.CurrentProfile.UserDistinguishedName, the same source the login dialog uses. Settings goes to "Booking.NET/Account.mvc/Settings" with no form, so PostData stays null and the page is probably fetched with a GET. A test should check each StartUri against SiteUri, check that PostData carries all three fields for Create, and check that it is null for Settings. A null name or email is probably worth a look in how EncodeForm handles it. I'll trim the usings down to System.Collections.Generic and QuabeLio.Net.